The sound object's round-trip test checks that the player technology, the loop flag and the autostart flag survive a page save and reopen. The context-menu option on the same properties tab is left out. A regression that drops or flips that setting on save or load would go unnoticed. The test should also set the context-menu choice and confirm it comes back intact on the reopened page.

Today the test reaches into the properties tab's first control and sets ComboPlayer to QuickTime, checks CheckLoop and unchecks CheckAutostart. It then saves the page, reopens it in a second HostPage, and compares an array built from m_technologieflag with the loop and autostart booleans negated to 0/1. The same tab also has a CheckContextMenu box, and OBJSnd has an m_contextmenu field, but neither is touched. So nothing checks whether that flag is wired to the control or persisted.

I'll clear CheckContextMenu alongside the other checkboxes and add -CInt(snd2.m_contextmenu) to the compared array, expecting 0. This extends the existing tuple style rather than adding a separate assert, so one failure message shows all the flags together. Setting it to False only proves something if the default is True. Otherwise an unwired checkbox would still pass. I'll need to check the default in OBJSnd. If it starts False, checking the box instead would be the stronger test. The export-marker checks later in the test should not depend on this flag, but I should confirm that.